Only part of the mode menu is exercised from start to finish. Team mode, duel, tournament and survival have no check that players can queue, get matched, play, see their results and collect their rewards. There is also a real fault: an idle game instance can be handed to a group of a different mode. Its rules are fixed by the mode it was started with, so survival's timer and gold, for example, can end up applied to the wrong game. Each mode should play correctly from end to end, and an idle instance should only ever serve a group of its own mode.

When a group needs a game server, NodeManager looks for an idle instance to reuse. It accepts one that has no group attached, is already authenticated, and has the same level name. The game type is not checked. An instance fixes its rules by the -gameType it was started with. If a Deathmatch instance's only player leaves the queue, that instance can be claimed next by a Survival group on the same level, which then plays with the wrong rules. I can't compare against groupInfo.gameType at that point, because the group is detached when it is removed. So OneInstanceInfo keeps its own gameType, taken from the group it was created for, and the reuse check compares that field too.

That fix needs a unit test: an idle Deathmatch instance must be refused for a Survival group and accepted for a Deathmatch one. The unit test file is also the right place for a few cheap rule checks. Team mode should fill teams 1 and 2 in turn, and modes without teams should give team -1. Survival gold for 125 seconds should come to 22. A tournament player with lives can be resurrected, and one without lives cannot.

The larger gap is in the battle tests, which should drive real programs through each mode. I want one helper that prepares everything. It copies the data, rewrites the mode's remote-config entry to the test's player count and seconds with a 5-second EndPointTimeSec, and can optionally patch tournament.xml. Then it starts auth and lobby and logs in guests named Alpha and Bravo. There is a complication: a new person is searched into a Deathmatch right away. So each guest has to wait for that GroupInfo, press Back, wait for OnUnsubscribeGroup, and only then create the person to reach SelectGameModeForm. A second helper clicks the mode's button and follows that mode's route until the lobby's GroupInfo names the game type. The tournament asks to buy a ticket through a message box, survival has its own form, and the other modes go through group search and the shop.

A theory covers TeamMode, DuelMode and Tournament with two clients. Both must get the same instance address and port. After the daily quest, each client must see the other's PersonName and the mode's own battle-screen elements, given as a regex per mode. The header timer must actually tick, meaning a later read differs from the first, and UpdateRating 1 must show as RatingValue 1. At the end, the results form must list both players, and auth must record a diamond for one of the two accounts. After OK and GetLobbyInfo, each client's gold must be higher than before the match. There is a timing edge here: the money update can arrive after the lobby request. So I count OnMoneyChange lines and poll until the count rises or Programs.Timeout passes, rather than reading the value immediately.

Survival gets its own test. I set groupCreationTime to 5000 in the test's lobby.xml so the queue resolves quickly. The test checks that the queue counter shows 1, that the timer reads 00:4x or 00:5x on entry, that gold is 0 at first, and that gold is 1 after the SendStatistic for ten seconds.

The tournament life test lowers LiveCount from 3 to 1. The player leaves mid-match through Pause, Menu and Cancel, waits for the disconnect, passes DontForgetForm, and then taps the tournament again. That must produce the "Tournament error life" message box instead of a new group.